In the cash register editing screen, the sales list has a supplier column and a purchase-price column. They must still be shown only when the user is allowed to see suppliers and purchase prices. The bare `Utils` reference used for those checks no longer resolves reliably, which breaks the build or picks the wrong helper. The permission checks must point unambiguously at the shared helpers.

While setting up fgListArt, frmCaisseEdit combines two of the display options with a permission check. Column 3 is shown when opt.fourn is set AndAlso Utils.CanShowFourn() allows it. Column 15 is shown when opt.pAchat is set And Utils.CanViewPA() allows it. The other columns depend only on their options, except column 12, which is always shown. frmVente and frmCaisseEdit now get partial files that import several Syvoza namespaces, including slCommun, slTools and slBase. So `Utils` is probably ambiguous now, or could bind to a class that is not the permission helper. frmRechArtSpec has the same pattern for CanViewPA.

I'll qualify both calls as slCommun.Utils rather than rely on import order or add an alias. That keeps the fix local and matches the frmRechArtSpec call. Behaviour stays the same: the And/AndAlso combination and the other column flags are untouched. I should check the rest of the project for other bare `Utils` uses. A test should confirm that columns 3 and 15 stay hidden when the permission is denied, even with the option on.